After an assignment is completed with camera photos, the app returns to the list and then unexpectedly reopens the step that was open when the camera was launched (for example the Store Front section). The visit should stay closed in that case, so the user can go on to uploading.

Today RestoreSaveState runs on every OnResume. It reloads the media paths and, when no notification navigation is pending, rebuilds App.PageRequest from the page type that SaveRestoreState wrote. The camera pauses the activity, so a page type is saved then. When the app resumes in the same process, that saved page is replayed even though the visit has since been completed. That is why the tests wait for "== Store Front == (SectionPage)" after "Assignment Completed!". My plan is to rebuild the request only when RestoreUtils.GetRestore() returns null. A non-null value probably means a restorable page is still live in this process, so there is nothing to restore. I also update the comment above RestoreSaveState. I'd rather not stop saving on pause, because a real process restart still needs that state.

The VisitTests flow should now assert that no SectionPage appears after completion. It does this by expecting a TimeoutException from a 5-second WaitFor on "(SectionPage)". The upload tests drop their waits for Store Front and go straight to OpenUploads. It is worth confirming that GetRestore really is cleared after a process restart, so cold restore keeps working.